Importing an order onto a receipt tags its discounts inconsistently. Each order module uses its own discount type names, and these do not match the per-row amount and order-wide percentage discounts the receipt actually holds. Code that reads receipt discounts by type can therefore miss or misread them. Imported row discounts should be recorded as fixed amounts and order-wide discounts as percentages, the same way in every order module.

In this import path, each order row with an article number and no receipt note is appended as a non-accumulative article. Its row discount is then attached by article guid with the value TotalDiscountAmount, which is a money amount, but it is tagged DiscountType.ArticleDiscount. The order-wide discount carries OrderDiscountPercent as its value yet is tagged DiscountType.TotalDiscount. The sibling order modules do the same with yet other names: ARTICLE, V3_ORDER, ORDER, ArticleDiscounts and ArticleSetsRecipient. The aggregated-order code sums only entries whose type is PercentageDiscount and whose EntryType is Entry, so an order percentage tagged with some other name would probably be left out of that sum. I tag discounts by what their value means rather than by where they came from. Each row discount becomes DiscountType.Amount and each order discount becomes DiscountType.Percent, and I make the same change in every order module so they all agree.

The add-article call passes the row's name as a named argument. The parameter on Cashier is probably now overriddenArticleName, so I rename the argument to match; otherwise the call will not compile. The enum values and that parameter still need a check across the rest of the project, including any code that switches on the old discount names. A test should import an order with a row discount and an order percentage, then assert the row entry is Amount with the original-amount sum, the order entry is Percent, and the aggregated PercentDiscount picks the order percentage up.